The audio file input tests have no way to produce an MP3 file, so MP3 sources can't be checked alongside WAV and mu-law ones. Tests need small, valid MP3 files, mono or stereo and with a chosen frame count, so that the path validation and streaming paths for MP3 input get exercised.

The test helper class can write PCM and mu-law WAV files to a temp path, but it has nothing for MP3. The new file stream tests need an MP3 that passes AssertAudioFilePath. MPEG frame parsing through Mp3Frame.LoadFromStream needs real frame headers. Encoding real audio would bring in an encoder dependency and nondeterminism. So I'll build the bytes by hand: MPEG-1 layer III, 128 kbit/s, 44.1 kHz, where every frame is exactly 417 bytes. Each frame gets the header bytes 0xFF 0xFB 0x90 and a fourth byte that chooses the channel mode (0xC0 for mono, 0x00 for stereo). The frame body stays zeroed. That is enough for header parsing and frame counting, though it probably decodes to silence or garbage.

The helper returns the byte array and does not write a file. Callers pair it with TempPath and File.WriteAllBytes, which lets a test also corrupt or truncate the data if it needs to. Tests should check that a few of these frames are accepted, and that a file of zeros with an .mp3 extension is rejected with a FormatException.